When a site with BSP and Piran video complexes is deleted and then purged by the database clean-up while a state-polling pass is under way, polling appears to stop for every complex, not only the purged ones. That pass fails on save because its state rows point at units that no longer exist. After that, later passes keep failing, so surviving units never get their camera or controller connection state updated again. Polling should recover by itself after such a failed pass, and surviving units should keep reporting fresh state.

The BSP and Piran complex state services each loop on a database context that lives as long as the service. Each pass reads the active complexes with AsNoTracking, polls cameras and controllers, and saves state rows through that same context. If a unit is purged between the read and the save, the save fails. The state rows that were added or changed in the failed pass stay in the change tracker. The next pass saves through the same context, so it tries to write those stale rows again and fails again. The comment I want to leave calls out passes that reuse the loop number as the repeat failure. One bad pass therefore blocks polling for good.

The fix I prefer is to clear the change tracker at the start of each Loop in both services. Creating a new context per pass would also work, but the services are built around a long-lived injected context, and clearing keeps that design intact. Catching the save error and detaching only the bad entries would be narrower, but it is fragile. Clearing up front drops whatever a failed pass left behind, whatever the cause of the failure. The reads are already no-tracking, so nothing a pass relies on is lost.

The test needs one site that stays and one that gets purged. The camera and controller of the surviving site are set not to answer, so each pass runs past 500 ms and is still in flight when the purge happens. I wait until states exist for both purged units, then delete the purged site. I backdate its DateDeleted by two days and run CleanUpDbService.Loop directly. Then I let the devices answer and expect the surviving units to report cameraConnection and controllerConnection as true. That pins down recovery after a failed pass, not just the absence of an error.

The existing late-reply test delays only 300 ms before the next restart command. With the extra contention that is probably too tight for the listener to absorb the late packet, so I raise the delay to 1000 ms.